On the Form 5500-SF page 1 screen, the sponsor's second street line is an optional field, yet leaving it blank raises an "Enter the valid sponsor address" error. Users should be able to leave it empty. The length check should flag only a filled-in value that is too short.

Right now the check on txtF5500SfSponsorStreet2 adds an "Enter the valid sponsor address" row to dtErrorInfo when the text is empty, when its length is zero, or when its length is under 4. It then sets that message on errpro5500SFPage1. Street line 2 is an extra address line that many sponsors don't have, so treating an empty box as an error is wrong. The empty and zero-length tests say the same thing twice anyway.

My plan is to flag the field only when it holds text and that text is shorter than 4 characters. Blank passes, and a short fragment still gets the "NC" error row. I'm keeping the check instead of deleting it, because a one- to three-character second line is still probably a mistake. Whitespace-only input has length, so it still gets checked, and I'll leave that as it is. The tests should cover four cases: empty gives no error row, three characters gives one, four characters gives none, and the error provider text is cleared for the valid cases.